The developer console class does not compile. It refers to a log-line type, a font type, a utility class and several of their members by names that do not exist in the project: `LogLine`, `TextFont`, `Utils`, `Measure`, `Text`, `Color`, `Width` and `Layout`. Every feature that depends on it is therefore broken, including printing, dumping the log, search, notifications, watches and the status line.

There is a second problem in the path that splits long text. It reads the `MaxLines` console variable without checking that the variable exists yet.

The console should build against the project's real text-layout, font and utility types and behave as its comments describe. Printing should also work before `MaxLines` is set up.

The console keeps its log as a list of laid-out lines and a separate status line. It measures text with the UI font and calls into a helper class for `Quit` and `GetDeviceScale`. Every one of those references uses a name that has no definition. `LogLine` with `Text`, `Color`, `Width` and `Layout` does not exist. Neither does `TextFont` with `Measure`, nor `Utils`. The file itself already uses the real types elsewhere. The UI manager's layout call `篑皽鐡囋瀈粭蛯稘` returns something that goes straight into `lines`. The font getter `疇葯艻覄雄書柧跍` hands back the font object. Helpers like `闇桻除髻耉沚蟅校` and `麲癳錘淟踸嵸餟钧` already live on `恬竫吭鮋誘籫聥宵`. So the fix is to point each stale reference at the type and member the project actually has.

The mapping is as follows, even though I can't say why the names look the way they do:
- The laid-out line type is `簛鍏鰿阎挱绛奪嗛`. Its text is `壢蕔冚讻壽瞪紑碩`, its colour is `郃媁弌订帚潴鍩焎` and its width is `眇麫裇薻巜椑劸砱`.
- The font is `朁郿梨霢蹕碣鋒鮇`, and its measuring call is `桟欬鈏善羽燊逶曌`.
- `Quit` and `GetDeviceScale` belong on `恬竫吭鮋誘籫聥宵`.

The subtle one is the "not yet laid out" check in `DrawPanel`. `Print` stores bare text with no layout before the engine exists, and the panel later swaps in a laid-out line at the same index. The field that marks a line as laid out is `handler`, so that check becomes `line.handler == null`. Clearing lines calls `Release`, which the layout type needs to offer. I'll make sure that member exists and that it nulls `handler`, so a released line reads as unlaid-out.

I considered adding thin alias types or extension methods named `LogLine`, `TextFont` and so on instead of renaming. That would leave two vocabularies for the same objects, and the `Layout` check would still need a real field behind it. Renaming at the call sites is smaller and keeps the console consistent with how the rest of the file already talks to the UI manager and the helper class.

The `MaxLines` read needs its own fix. `Print` can run before the console variables are registered, for example during early startup output. In that case `MaxLines.GetInt()` would throw. When `MaxLines` is null I'll use the same 999 cap that `FlagAllLines` forces. Early long text then comes through nearly whole instead of crashing, and the flag still overrides it afterwards.

Other pieces the console calls must also exist for it to build. These include the colour table used for the panel, highlight and hex output, and the camera and UI manager accessors used in the info printout. They probably come along with this work, and the whole build still needs a look to confirm nothing else references the old names.

A test should pin down several things:
- The console compiles.
- Text printed before the engine exists is stored with its text and colour, and gets laid out and replaced in place on the next `DrawPanel`.
- `ClearLines` releases and empties the list.
- The dump writes each line's text, appending to the file.
- Search records hit fractions from line text.
- `RemoveLastLineIf` compares against the last line's text.
- Splitting long text with `MaxLines` unset does not throw and uses the 999 cap.